The 3D vector type that the model builders use for positions, normals and cross products carries a name tied to a single game, although many unrelated models in the project depend on it. The type is being renamed across the project. The PartWay enemy model builder must use the new name everywhere it builds vectors, and so must the shared rig helpers it calls. Otherwise the project stops compiling. Every generated mesh (vertices, faces, colours, normals) must stay exactly as it is now, so the enemy looks and animates the same.

This builder assembles the PartWay enemy from several parts. The lathed body bands compute a per-panel outward direction called `take` from the ring radii and the band's mean height. `Limb` builds tapered box segments between two points. It derives a side axis `sd` and a third axis `td` with cross products. When the segment is near vertical, meaning `fd.Y` has magnitude above .9, it falls back to +Z as the reference instead of world up. The head gets two eye spots around `eyeC`. Each arm is built from `root`, `elbow` and `tipP`, scaled by `dir`. A forearm block sits at the midpoint `bk`, raised by .13. The orb carries a glint spot at radius .47. All of these values are vectors of the current type.

The vector type is being renamed project-wide to `Dunk98Vec3`. The rig helpers this file calls are switching too. `PartWayEnemyRig.Spot` will take a `Dunk98Vec3` centre, and the other builders (HellEnemyMesh, the car model) are changing the same way. Two distinct struct types have no implicit conversion between them. If this file kept the old name, every `Spot` call here would fail to compile, along with the `Cross` and `Normalized` calls. So every construction, local type annotation and the `Limb` parameter types have to move to the new name in the same step.

I could add a file-level alias mapping the old name onto the new type and leave the body untouched. That would compile, but the project would then carry two names for one thing, and a search for the old name would still find live uses. A direct rename in each call site is mechanical, keeps one name, and reads the same as the other builders. I am not touching `Shooter98Mesh`. The mesh class keeps its name, so `Limb`'s first parameter, `armMesh`, `headMesh` and `glint` all stay as they are. Only the vector type changes.

Behaviour has to be identical, so I am changing no literal, argument order or expression. The sphere-band radius clamp at .01, the near-vertical threshold in `Limb`, the shoulder offset, the elbow and tip coordinates, and the .47 glint radius all stay byte for byte. The one thing to confirm is that the renamed type keeps the same members and operators this file relies on: the `X`/`Y`/`Z` fields, the static `Cross`, `Normalized`, and the three-float constructor. The other builders use `+`, scalar `*` and `*=` on it as well. I expect a pure rename, but it still needs a look at the type's definition.

Other code still needs a check: any remaining builders, tests or tools that name the old vector type. A leftover reference would surface as a compile error rather than a silent behaviour change, which makes the sweep easy to verify with a full build.

For tests, the main thing to pin down is that the PartWay enemy's generated parts are unchanged. That means the vertex and face counts per part, the vertex positions, the per-face colour bytes, and the supplied normals for the body, head, both arms, the orb and the glint. A snapshot comparison of the finished meshes against values captured before the rename would cover this. A focused check on `Limb` with a vertical segment is also worthwhile, so the +Z fallback keeps producing a non-degenerate frame.